The alarm manager has no way to schedule anything. Code that needs a listener called back after a delay has nothing to call. It should be possible to ask for a listener to be called once, a given number of milliseconds from now, on a worker thread. Alarms due at the same moment should fire in the order they were requested.

The class already has the pieces: an Alarm type with expirationTime and client fields, a waitingQueue, and an alarmStack where the alarm thread returns used alarms. What it lacks is a public entry point that fills and queues an alarm. I'll add create(iDelay, iListener). It pops a recycled Alarm from alarmStack under that stack's lock, or allocates a new one. It then sets the expiration to currentTimeMillis plus the delay and stores the listener. Reusing from the stack matches how the alarm thread already gives alarms back, so I avoid allocating one per call.

Inserting into waitingQueue needs care. The queue has to stay sorted with the latest expiration first. For equal times to fire in creation order, the new alarm goes before the first entry whose time is equal or earlier, so the scan uses strict greater-than. After inserting, I notifyAll on waitingQueue while still holding its lock. That way the alarm thread re-evaluates its wait if the new alarm is now the soonest. I should check that the alarm thread takes from the end of the queue, which this ordering assumes. A test should pin down ordering for equal and differing delays, and that a shorter delay added later wakes the thread early.